The core project no longer compiles: the shared constants object `ca` now exposes the default culture tag and the Java and PHP plugin folder names as methods, not as values. `DesignConfigReplaceAll` and the plugin source-path lookup in this file still read them the old way. Update these call sites so the build succeeds and the culture and plugin folders resolve as they did before.

`DesignConfigReplaceAll` takes its culture tag from `ca.DefaultCultureTag`. The plugin branch then builds `sourcePath` by combining `appPath` with `ca.JavaFolder` for Java, or with `ca.PhpFolder` for WinPHP. All three are read as members. Those members have become methods on `ca`, so member access no longer compiles here. The fix is to call each one. I keep the rest of the path logic as it is: the `Path.Combine` with `appPath`, the dependency writers, and the branch that leaves `sourcePath` null when the language set is not listed or the plugin does not generate for it. `ca.JavaDependencyFile` and `ca.PhpDependencyFile` are still read as members. I leave them alone unless they turn out to have changed too.

I don't add properties back to `ca` to wrap the methods. The move to methods is probably there so the values are computed when asked for, and wrappers would hide that. Other places that read these three members as values still need a look across the solution.

A test should check three things. `DesignConfigReplaceAll` should pick up the default culture tag. For a Java-set and a WinPHP-set plugin that generates code, `sourcePath` should equal `appPath` joined with the matching folder. For any other language set, `sourcePath` should stay null.